When conduit comments or circuit tags give circuit numbers with leading zeros, as in "02", "C09" or "002", they fail to match circuits whose Numero is written without them, as in "2" or "9". The reverse also fails. Conduits that clearly carry a circuit are then not linked to it, and the panel wiring falls back to a generic outlet with a warning. Numbers that differ only by leading zeros should be treated as the same circuit. The wiring and the reports should then use the circuit's own Numero.

Right now idsCirc is a case-insensitive HashSet of the circuits' Numero strings. Each run of digits that the regex pulls from a conduit's comment or tag is checked with Contains, and the raw match is what goes to bo.Marcar and into bo.Origem. That means "07" in a comment only matches if the circuit is literally numbered "07". The test model now uses circuit "7" with a comment that says 07, so the boca never gets the circuit and the wire planner would not find an eletroduto for it. Padding differences are the whole issue.

I'm turning idsCirc into a dictionary. Its key is the number with TrimStart('0') applied, and its value is the circuit's own Numero. A lookup then normalises the matched digits the same way and gets back the canonical Numero. That value is what I pass to Marcar and write in Origem. It matters because the planner later filters bocas with b.Circuitos.Contains(circ.Numero), so the stored key has to be the circuit's exact string and not the text from the comment. Normalising only on one side, or parsing to int, would either still store the wrong string or break non-numeric identifiers. If two circuits collapse to the same key, say "02" and "2", GroupBy plus First keeps the first one and avoids a duplicate-key exception.

A number made only of zeros trims to the empty string. It would only match a circuit whose Numero is also all zeros, which seems harmless. Empty Numeros are already filtered out. The test should show that a conduit commented "07" feeds circuit "7", and that the detail lists it as "circ 7", with the wires named "circ 7 fase A" and so on.